This page's commands and items are broken. The XAML sets a JalmeBex_PromotionViewModel as the binding context, but the constructor overwrites it with the customer-kind view model. As a result, LoadDataCommand, Items and ChoosePromotionCommand bind to the wrong object. The page should keep its promotion view model so promotions load and can be chosen.

The constructor runs InitializeComponent, which is where the XAML assigns a JalmeBex_PromotionViewModel as the BindingContext. It then resolves a JalmeBex_CustomerKindViewModel through DependencyService.Get and assigns it to BindingContext unconditionally. That replaces the promotion view model. The bindings for LoadDataCommand, Items and ChoosePromotionCommand then look for those members on the customer-kind instance, which probably doesn't expose them, so the page shows nothing and the command does nothing.

I could delete the assignment entirely. Instead, I'll fall back with a null-coalescing assignment. The XAML-provided context wins, and the resolved instance is used only when nothing was set, so a variant without a XAML context still gets a model. VmJalmeBex_CustomerKindViewModel stays assigned as a field, and I'm not touching the gesture handler. I still need to check whether other code in the page expects BindingContext to be the customer-kind model. A test should confirm that after construction, BindingContext is the promotion view model from XAML.